This form's code is hard to read. Pixel values are written in hex, such as 0x71 and 0xe1. The comment has to translate them, and local variables have meaningless names like size, size2 … size5. The same style runs through the other ViewBible forms. I want this file to read the way a person would write it: plain decimal sizes and descriptive local names. Behaviour must stay exactly the same, so that later maintenance does not depend on mentally converting hex or tracking which sizeN belongs to which button.

When the form leaves the maximized or minimized state, the code sets WindowState to Normal. It then checks the size. The width is read through a local copy called size, but the height is read directly from base.Size. If the width is under 400 or the height under 0x71, the form is reset to 800 by 0xe1. The comment exists only to say that these are 113 and 225. The font-switching method saves five button sizes into size through size5, applies the new dialog font from GetOurDefaultDlgFont, and then restores each size.

I will write 113 and 225 in decimal and drop the hex note from the comment. I will also drop the local copy and read base.Size.Width directly, matching how the height is already read. Since Size is a value type read twice in a row, with nothing in between, this changes nothing. For the buttons, I rename the locals after the control they hold, such as sizeButtonDate and sizeButtonClose. That way a mismatched restore would be obvious at a glance. I keep the save-and-restore approach rather than touching autoscaling settings, because the aim is readability, not a change in layout behaviour.

The same cleanup belongs in the sibling forms. FormBible's 0x19 and 0x1b become 25 and 27, its fh parameter gets a clearer name, and the language form's designer literals and locals get the same treatment. Tests should pin down that a restore below either limit still yields 800 by 225, that sizes at or above 400 by 113 are kept, and that every button keeps its size across a font change.